The views that decide whether a WooCommerce call succeeded each name the HTTP 200 response and their content result codes differently. Every view's success check should use one consistent set of names that matches the codes the store returns. Otherwise any check can silently drift from the real codes.

Right now the order-status view's success getter parses ResponseMessageStatusCode and ContentStatusCode with clsMath.val_int. It returns true only when the first equals EnWooCommerceFunctionResultCode.Successful and the second equals SuccessUpdateOrderStatus. Other views spell the same HTTP 200 as OK, Status200, _200 or SelectSuccessfull. Their content codes are just as loose: Created versus Cretaed, bare numbers like _4, or generic words like Success. The enum is probably being reorganised around a single HTTP OK member plus content members named after the store's result message. I am moving every view onto those names instead of keeping the old aliases, so the duplicates can be deleted.

The logic itself stays the same. Both codes still have to match, and a 200 response with the wrong content code still counts as failed. What I need to confirm is that the new members carry the same numeric values as the old ones. If they differ, the behaviour changes without any warning. A test should check four cases. First, 200 with the order-status-updated code gives true. Second, 200 with any other content code gives false. Third, any other response code with the right content code gives false. Fourth, empty or non-numeric strings go through val_int and give false.